The demo's walkthrough check confirms the demo uses its own save and its own rooms, but nothing shows which minor powers the demo can hand out. The demo should offer only its intended powers, and the chapter should show this and fail if a hidden power can still be given.

Today the demo chapter prints the content context, the save key, the rooms and the levels. It checks only that the save key is "DOTSDemoSave" and that the rooms are procDifRoomsDemo. The demo data setup is about to mark every minor power after the first with hideInDemo, so the demo offers its first minor power only. The chapter needs to prove that this restriction actually works. I probably still need to confirm that CanActivate consults hideInDemo in a demo build.

I'll collect the powers in L.data.allMinorPowers that have hideInDemo set, then show two lists: those where CanActivate() is true, and the hidden ones. I'll check that no hidden power can activate. I'm asking CanActivate directly rather than just reading the flag, because a test that only reads hideInDemo would pass even if the power-offering logic ignored the flag.

There is one edge case. If the demo data marked nothing as hidden, All() over an empty list is true and the check would pass without testing anything. The printed hidden list makes that case visible in the output.